When an entity moves into a different environment, the sound that gets replayed is a jump sound if it is walking and a death sound otherwise. The footstep loop should restart instead, matching the new environment and the entity's current walking or running pace.

When `newEnv` differs from `_lastEnv`, the code calls `PlayActionAudio` with step 1 and picks the action from `ComMove.moveType`. WALK maps to `EnumActionType.Jump` and anything else maps to `EnumActionType.Die`. The comment says this is so the replay passes the Jump step check. That is probably a way to get a one-shot sound through a step filter, but what players hear is a jump or death cue every time the ground changes. What is wanted is the footstep sound for the current movement.

I'll map WALK to `EnumActionType.Walk` and every other move type to `EnumActionType.Run`, and keep step 1. I'll rewrite the comment to describe a footstep replay. Because Jump is no longer the action, I still need to look at how `PlayActionAudio` treats step 1 for Walk and Run, so the replay isn't filtered out. The binary WALK-or-else split stays as it is, so an idle or other move type would now get Run. A test should check that an environment change while walking plays the walk audio for the new environment, and that one while running plays the run audio, never Jump or Die.